This form no longer builds against the shared controls and error handling as they now stand. Its warning-level error report and its details grid's inch display setting refer to names that have been replaced. It needs to compile again and keep the same behaviour: a non-logged warning box, and inches shown as fractions.

Two references in this form are stale. The catch block that reports any failure, including a bad path, calls ReportErrorMessageBoxNoLog with ErrorHandler.ErrorLevel.warning. Other callers are moving to capitalised levels such as ErrorLevel.Error in place of High, so the lowercase member probably no longer exists. The matching level is Warning. The intent stays the same: show the failure as a warning in a message box and do not log it.

The designer code sets mDetailsGrid.InchesDisplayStyle to InchDisplayStyle.Default. ACUltraGrid now defaults its inch style to InchDisplayStyle.Fraction. Pointing the designer at Fraction matches that default, and Default is probably gone from the enum. I should check whether other forms still use either old name.

To test this, first confirm the form compiles. Then confirm that a failing path shows a warning box and writes no log entry. Finally, check that inch values in the details grid appear as fractions.